Callers that only want the DSN mensuelles for reading currently have to pass an explicit `pourModification: false` to `GetDSNMensuelles`. That is noise at every read-only call site. Reading should be the default, and callers should state the editing case only when they need it.

`GetDSNMensuelles` takes a filter, a start and end date, the main manager, and a required `pourModification` flag. It branches on that flag: when it is true, it fetches objects for modification. Most callers just read, so a required boolean pushes them to write a literal `false`, which says little. Making the parameter optional with a default of `false` keeps every existing positional or named call compiling and behaving the same. It also lets read-only callers drop the argument. Because the flag is already the last parameter, no reordering is needed.

Related signature cleanups are happening around this helper area. Some lookups gain extension-method forms, and some call sites now use `pourModification: false` in place of other named arguments. I should check those callers against the real signatures of the methods they call, since this default only covers `GetDSNMensuelles`. A test should confirm that calling without the flag returns the same list as passing `false`, and that `true` still takes the modification branch.